The tool dialog with the offset, include-hosted, bounding-box, select-only and from-parameter options converts its offset through ToDouble/ToDecimal helper calls. I want it to convert between decimal and double on its own, without those helpers, while showing and saving the offset exactly as before.

Today the dialog fills numOffset by taking UiModel.Offset, a decimal, turning it into a double with ToDouble(), passing it through Pud.ConvertLengthFromAPI and turning the result back with ToDecimal(). btnOK_Click does the reverse through ConvertLengthToAPI. The only dependency here beyond Pud's two length conversions is on those two conversion helpers. The language already handles decimal↔double, so plain explicit casts do the job and keep the form self-contained. That seems better than adding or pulling in another helper just for two lines. I still need to check whether the helpers did any rounding or clamping that the casts drop, and whether other files call them the same way.

The edge cases are the same as before. A cast to decimal throws on NaN, infinity or out-of-range doubles. Assigning numOffset.Value throws if the converted length falls outside the control's Minimum and Maximum. A test should round-trip a nonzero offset through load and OK in a non-feet display unit and expect the stored API value to come back unchanged, within double precision.